The nearest-point searches in PassangerController are hard to follow. Picking the closest train interior that still has free seats, and then the closest tambur point inside it, uses a running-minimum variable named `num`. One loop counter is named `num2`, while the other loops use `i`. A reader has to trace each loop to see that `num` holds the smallest distance found so far. The aim is a readability cleanup: names that say what each value means and consistent loop counters across both searches. Passenger behaviour should stay exactly the same.

There are two places that pick a nearest point. The first clears `currentInterior` and `currentSitPoint`, seeds a float at 1000f, and walks `TrainController.Instance.allInterior`. It keeps the closest interior whose `freeSitPoints.Count` is above zero. If one is found, it resets the same float to 1000f and walks that interior's `tamburPoints` to set `goingTamburPoint` to the closest one, then chooses a random free sit point. The second place, which the nearby comment links to FixedUpdate's exit handling, does the same tambur search on the current interior. In all three loops the float is a running minimum distance, yet it is called `num`, and the tambur loop in the first method counts with `num2` while the others use `i`.

I will rename the float to `nearestDistance` in both methods and change `num2` to `i`. Reusing `i` in the second loop is legal in C# because the first loop's `i` goes out of scope when that loop ends. I am not pulling the repeated tambur search into a shared helper, even though it appears twice. That would change the structure, and it is a separate decision from making the current code readable. I am also leaving alone the 1000f seed, the strict `<` comparison, and the way Vector3.Distance is computed a second time for each new nearest candidate. Keeping these means ties and out-of-range cases behave as they do now: nothing beyond 1000 units is ever chosen, and `goingTamburPoint` stays unchanged if no point qualifies.

This is a rename only, so nothing else in the file or project has to change. The variables are local, and no other code can refer to them. The change should compile with identical behaviour. A regression test should place a passenger among several interiors, with only some having free seats. It should then assert that the nearest interior with a free seat is chosen and that the tambur point nearest the passenger is the one assigned.